The updater's download of the new build misbehaves when the server does not send a content length or drops the connection part way. It can show a nonsense remaining time or treat a truncated file as finished. After a stop, a restarted download reports no progress. Downloads should be reported faithfully in every case.

Right now `PerpareDownload` runs without `md.DownloadFrom` being set to `url`, so the size query probably goes to the wrong address. When the server sends chunked data, the size is now clamped to 0. The remaining-time getter only checks `status` and `Speed > 0`, so with an unknown size `TotalSize - BytesReceived` goes negative. It needs a `TotalSize > 0` guard, and I'd rather add that guard than invent a separate "unknown size" state. `Stop` replaces `md` with a fresh `MusicDownloader` but never hooks `DownloadProgressChanged` or `DownloadComplete` onto it, and it leaves timers `t` and `t1` alive. I want to rewire the events there and dispose both timers.

In the completion branch, `DownloadedSize` is reset to 0, but nothing marks the downloader as finished. I'll set `DownloadCompleted = true`; I still need to check what reads that flag. Tests should cover a whole download, a chunked one with no length, and one cut off mid-stream. The chunked one should finish, and the cut one should not count as done.